The certificate tests carry duplication that makes them harder to maintain. Two tests, one for the 27Q Form 16A path and one for the corporate non-resident route, each write out the same first-quarter 27Q royalty row in full, differing only in the tax amount. Form 27D also has two tests that repeat the same setup of two manual certificates, one ending in a preview and the other in an edit on a fresh table. I want each scenario written once, with Form 27D covered by a single test that creates, edits and previews the certificates on a new table, so that no coverage is lost.

Right now `Form16A_GeneratedFromThe27QReturn` and the corporate non-resident test in the return-reader tests each call `SaveQuarter` on "lbl27Q1_Click" and "frmNonSalaryNonResidence" with an identical inline lambda. Both fill in the overseas licensor, the 20/06 dates built from the FY start year, "Royalty", the PAN, the 80000 amount and the tax cell. The only difference is the tax, 1000 in one and 8000 in the other, and that same number is passed to `SaveQuarter` as well. When the 27Q sheet layout changes, both copies have to be edited together.

I'll move that block into the shared Returns module as `Save27QQuarter(tax)`. It will pass `tax` both to `SaveQuarter` and to cell (3,3), the same way both call sites do today. I keep it next to `SaveQuarter` and not in either test class because the two callers are in different classes. The tax stays a parameter, since the two tests check different totals.

On the Form 27D side, `Form27D_TwoManualCertificatesSavedApartAndPreviewed` creates two manual certificates, counts distinct CertificateIDs, previews them and expects "FIRST BUYER" and "SECOND BUYER". `Form27D_IsEditedTheFirstTime` drops TDS_Form27D first, so the form has to create the table when it opens. It then builds the same two certificates, picks index 1 in `cboCertificateList`, renames it "RENAMED BUYER", saves, and checks that CertificateID 2 has the new name and that there are two rows. The setup is nearly all the same, so I'll merge the two into `Form27D_TwoManualCertificatesSavedApartEditedAndPreviewed`. The merged test drops the table, creates both certificates, edits the second one, and then runs the preview.

The merged test still has to pin down what both old tests pinned down. It must confirm that the edit updates the record and does not add a third one. So the count changes to Count(*) on the Others rows and still expects 2, since a distinct-ID count would not catch a duplicated row. The preview should then return {"FIRST BUYER", "RENAMED BUYER"}. That also shows the edit was saved, which covers what the old CertificateID=2 lookup checked. A new comment on the test records the fresh-database premise.

There is one difference to watch. The old edit test didn't fill in the tax field, while the preview test's loop sets `txtTotalTaxDeducted` to "1000", and that loop is what the merged test reuses. So the edit now happens on certificates that have tax filled in. That is fine, and arguably closer to real use. Also, the old edit test closed the form inside its UI block, but the merged test leaves the form open until the preview function closes it, the same way the preview test already did.

I still need to check that nothing else in the suite relies on TDS_Form27D existing before the merged test's drop runs. The old edit test dropped the same table, so it's probably fine. Beyond that, the two Form 16A tests should pass unchanged with the helper in place, because the values written to the sheet are identical.